The map manager code, including the ThinkGeo style classes, fails to compile once a namespace or type named Model sits nearer to it than the shared model namespace. References such as Model.Map.MapParameters, Model.SystemConfiguration.DatabaseConnection and Model.Common.Validation.ValidationErrors bind to the nearer Model. They then fail to resolve, and overrides no longer match their base signatures. These references should keep pointing at the shared HolebaseSI model types, so the map layer builds and behaves as before without renaming anything elsewhere.

In this style class, DrawCore, DrawSampleCore and both GetBuffer overloads take a parameter typed Model.Map.MapParameters. The file sits in namespace Cydaria.HolebaseSI.Manager.Map.ThinkGeo. C# looks the partially qualified name up through each enclosing namespace from the inside out, so the first Model it finds is the one it uses. That has been the HolebaseSI-level model namespace so far. Once something named Model resolves closer in, probably under Manager, the lookup stops there. Model.Map.MapParameters then either fails to resolve or names the wrong thing. Because these methods are overrides, a mismatched parameter type also breaks the override relationship.

The fix I want is to start each reference at HolebaseSI, as in HolebaseSI.Model.Map.MapParameters. HolebaseSI is found through the enclosing Cydaria namespace, which pins the lookup to the intended model tree. I could instead write global::Cydaria.HolebaseSI.Model or add using aliases at the top of each file. The shorter prefix is enough here, though, and it stays close to how the code already reads, so the edit is mechanical and easy to review. Member accesses such as ServiceLocator.CPM.Model.AreTheSameEntity are property lookups, not namespace references, so they need no change.

The same qualification has to happen wherever the map manager uses a bare Model. prefix for a type. That includes the section-line style and its nested sub-style, the SQL layer's DatabaseConnection property, the WMS status visitor, OGR import's ValidationErrors, and the GeometryColumnSuffix and DisplayType comparisons. Probably other files need it too, so I should search the project for the pattern. The check is simply that the project compiles and every override still matches its base signature. Drawing, samples and buffer results should behave exactly as before.